The ControlSectionType enum uses made-up member names such as Addresses, MemberAccounts, CallExpenses, coachingQuestion and Free_Good_Splitting, with mixed casing. Some are misspelled (MedialDiscussions), and some pairs look like duplicates. These names don't match the control section identifiers that page layouts actually use, like addresses_section__v. The members should be named after those layout identifiers so the code reads the same as the metadata and stays consistent.

In the related-object section factory, the switch on controlSectionType maps Addresses, MemberAccounts, GroupMembers and KeyStakeholders to DescribeLayoutRelatedObjectSection instances. The names are arbitrary, and elsewhere the enum is a mix of PascalCase, camelCase and SCREAMING_CASE. Someone reading a layout has to guess that GroupMembers means members_section__v and MemberAccounts means member_of_section__v. Those two are easy to swap, which would silently change the Relationship, parent_account__vr versus child_account__vr. I'm renaming each member to its layout key, for example addresses_section__v and key_stakeholders_section__v. The bodies of these arms stay the same: Name, RelatedObject, Relationship and Type.

Because the enum is shared, every reference has to move with it, including the call, survey, order and account view code. The two medical-discussion members, MedicalDiscussionsControl and the misspelled MedialDiscussions, both map to medical_discussion_section__v, so I need to check the enum declaration to confirm they really collapse into one member. A test should check that each renamed value still produces the same related-object section. If the enum is parsed from layout metadata, the test should also confirm that parsing still resolves.